Several Python AST nodes that begin with an optional backslash, PyTailDotName among them, can only be built through a protected constructor that assigns members without validating them. Internal code that creates these nodes directly needs a constructor that checks the required members and also accepts location info. PyTailDotName's filler constructor should also call its base the same way its sibling nodes do, and stray coverage-exclusion attributes on fields should be cleaned up.

At present PyTailDotName has a protected constructor that takes backSlash, dotName and the int __filler. It assigns both members directly and calls `base()` with no argument. The sibling nodes already call `base(0)` (or `base(default)` in the PyArrowExpr case), so I am changing this one to `base(0)` to match. There is no internal way to build a PyTailDotName that runs MemberValidation first. I am adding two internal constructors. One takes backSlash and dotName and chains to the filler constructor. The other also takes a `ref LocationInfo` and chains to the location-aware constructor. Both evaluate `MemberValidation(dotName) ? backSlash : default`, which puts the check inside the constructor-initializer expression before any field is assigned. I use a conditional on the first argument, not a separate static helper, because that is the pattern the other backslash nodes follow: PyTPSDotName, PyLitStringOptBackSlash, PyKwarg, PyArrowExpr and the rest. Keeping them uniform matters more than elegance here.

The `[ExcludeFromCodeCoverage]` attributes on the private static `factory` field and the `uniqueKey` const are being removed. The factory property keeps its own attribute. Tests should check three things. A null or invalid dotName makes the new constructor fail through MemberValidation. A valid call preserves BackSlash and DotName. The location overload receives the location info passed in.